A brush device's edge blend setting is lost when a project or the terrain stack is saved and loaded again. After reloading, the brush comes back with its default edge blend, so brush results differ from what was set up. The setting should be stored with the device and restored exactly, and reading the device back should still end exactly where its block ends.

Today the brush's write path stores everything up to m_fRotationZ and then writes FILE_BLOCK_PADDING bytes, which is 0, before the end fields. The read path mirrors it: it reads the scales and rotation, then reads zero padding bytes, with a comment saying so. m_iEdgeBlend is never serialized, which explains the loss. The fix is to write m_iEdgeBlend as an Int32 right after m_fRotationZ and read it back in the same place. That puts it in the same order in both methods and keeps the layout symmetric, instead of appending it after the padding or end fields. The block constants have to match the new contents. FILE_BLOCK_PROPERTIES_LENGTH grows by 4, from 304 to 308. Padding goes from 0 to 12 and FILE_BLOCK_SIZE from 432 to 448, so the block probably stays on a 16-byte boundary.

FILE_BLOCK_VERSION stays 0x01000000, so blocks saved before this change have the shorter layout under the same version. How the reader handles them still needs a look. PROPERTIES_COUNT stays at 13, and I should check that it still matches what the block describes. A test should write a BrushDevice with EdgeBlend set to a non-default value such as 10 and read it into a fresh instance. It should then check that the value comes back and that the reader has consumed the whole stream, so any size or padding mismatch fails.